When a user switches language, the translations reload from one generic file, not from the one that belongs to this product installation and the newly chosen language. Invalidating the cached state also leaves user privileges empty instead of current. Both should be correct right away.

On a language change, the code saves `CurrentUserLanguage` to user settings and then calls `DataContext.Current.LoadTranslations` with `Utility.Current.GetTranslationFileName()`. That name does not take the chosen language, the owner or the execution options. The UI can therefore load the wrong translation set for the installation. I want to resolve the file through `Draritix.Producer.FileLocations` instead, passing `owner`, `executionOptions` and `CurrentUserLanguage`, so the file follows the installation and the language just picked. This matches how the starter directory is now resolved elsewhere. I still need to check what happens when that per-language cache file does not exist yet.

`Invalidate` resets `licensesDataCacheTimer` and then calls `ClearUserPrivileges`, which leaves nothing loaded until some later caller fills the privileges again. I would rather reload them on the spot with `LoadUserPrivileges(owner, executionOptions, true)`. The `true` is probably a force-refresh flag, and I should confirm that. Tests should show that a language switch loads the file for that language, and that privileges are filled again after `Invalidate`.